Each settings page declares its searchable rows with different names for the same things. The licence page uses one naming for synonyms and the edition gate, the import/export page another for permission and feature, and the business profile specs use lowercase tab, synonyms and edition names. The licence standing kinds also read awkwardly next to the status labels they drive: the plain trial kind and the computer-confirmation kinds. I want one consistent vocabulary across pages and clearer standing-kind names, so rows are easier to write and review. What users see and how it behaves should not change.

The licence page builds a fixed list of search rows with target-typed constructor calls. Each row passes an id, a label key, an explanation key and a tab. Most rows also pass their synonyms as SearchSynonyms, and every row passes its edition gate as LicenceFeature set to Feature.Flow. The import/export page passes the same kinds of values as RequiredPermission and RequiredFeature. The business profile specs use lowercase names, tab, synonyms and visibleInEdition, for the tab, the synonyms and the edition. So one concept appears under several names depending on the page, and it is hard to tell whether they are the same thing or slightly different gates. The plan is one set of names used everywhere: TabKey, Synonyms, Permission and Feature.

I am renaming the parameters rather than adding aliases or overloads. Keeping the old names alongside the new ones would leave two ways to write the same row, and that mix is the problem I am trying to remove. Every old name is passed as a named argument wherever it appears, so the compiler flags every place that still uses an old name and the rename cannot be half-finished without a build error. The values themselves stay the same. Every licence row still gates on Feature.Flow, the rows that had synonyms keep the same SetupLicenceStringKeys entries, and the tab split between LicenceTab and SubscriptionsTab stays as it is.

The standing-kind enum gets the same treatment. Trial becomes TrialRunning, so it reads as a state next to Grace and the lapsed states. ComputerConfirmation and ComputerConfirmationLapsed become ConfirmComputer and ConfirmComputerLapsed, which matches the TrialStanding.ConfirmComputer value the status item already maps to. On this page the only use is the pattern in the trial-card update. It still checks the same kind and still requires a TrialEnds value, and the ends <= at comparison and the comment about clearing the card stay as they are. The rename is meant to select exactly the same standings as before, with no change in when the card shows.

Beyond this file, the enum's other switches need the same rename: the status item mapping and the settings view model's state text, including the cases with when guards on TrialEnds and ConfirmBy. The business profile specs and the import/export rows need the parameter renames. In the business specs one call still passes requiredPermission in lowercase, so I need to check which constructor it binds to before touching it. There may be more pages or tests that build rows or match on these kinds, so I will build the whole solution and not rely on a text search alone.

Edge cases are few because behaviour should not move. Every match must still be exhaustive or fall through to the same default. In the status item the default arm returns LicenceInactive, but a missed rename would still fail the build because the old member name no longer exists. I need to confirm there is no string-based use of the enum names, such as persisted values or serialised state, where renaming a member would change stored or displayed text. That still needs a look before I rely on a pure compiler-driven rename.

For tests, the search index should return the same licence rows, with the same synonyms and the same Feature.Flow gate, as before. The trial card should behave as before: shown while a running trial's end is in the future, and cleared when no end is recorded or the end has passed. The state-text and status-item mappings should give the same strings for each renamed kind.